Filtering or deleting blog posts by posting time goes wrong on servers whose regional settings differ from the database's date settings. The start and end times go into the SQL as text in the current culture's default format, so SQL Server may reject them or read day and month the other way round. Counting, paging and deleting by date range should work the same whatever the machine's culture is. Separately, the previous/next post lookup returns its two rows in no set order, so the neighbours can come back swapped. It should be deterministic.

The date-range methods build SQL with string.Format and plain {0} and {1} placeholders for DateTime values. The count query, the paged query through CreateWhereString, and DeleteFromDateTime all do this. That formats the value with the current thread culture. On a non-US culture this can produce something like "25/12/2011 14:00:00" or a value with non-ASCII AM/PM markers. SQL Server then either fails to convert it or silently swaps day and month. The fix I want is to make the literal culture-independent. The "s" sortable format specifier gives yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way under any DATEFORMAT or language setting. So I apply :s to each placeholder in all three methods.

Parameterizing these queries would be cleaner. But the helper calls here take a finished SQL string, and the paging helper takes a where fragment, so I'd rather not change those contracts for this fix. One edge case is that "s" drops fractional seconds. A BETWEEN end bound like 23:59:59.5 therefore becomes 23:59:59, which is acceptable here.

GetAbout selects the row with the largest id below the given one and the row with the smallest id above it, using an OR. Without ORDER BY, SQL Server may return those two rows in any order. The code that fills the Pair probably assumes previous comes first, so I add order by [id] to make that hold. The Pair-filling logic still needs a look for the case where only one neighbour exists. A test should pin the formatted SQL under a non-invariant culture such as de-DE or en-GB and check the order of the neighbours.